The private field that records which side's perk lists the main menu is currently showing is named `team1Perks`. That name reads like a collection of perks, not a flag for which team is on screen. It should be renamed so the code is easier to read and maintain. The menu's behaviour should not change.

The field is a bool whose doc comment says it is true while side 1's lists are the ones being shown and edited. It is read in the public `ChangeTeam(bool)` guard, which only switches when the requested team differs. It is read again after prices and selections are refreshed, where it is passed to `ChangeTeam(..., false, false)`. The private `ChangeTeam` overload assigns it. Nothing about its logic is wrong. The problem is only that the name `team1Perks` suggests a list of perks, so a reader can misread these checks. I'm renaming it to `showingTeam1`, which matches the comment, over something like `isTeam1`, because the state really is about what is displayed.

This is a pure rename. Every use in this class has to change together, and no condition or default should move: it stays true at start. It is private, so outside callers should be unaffected. Other code is probably being touched alongside, but that still needs a look. It isn't serialized, so no saved values are lost. A test only needs to confirm that switching teams and refreshing still keeps the current team and page.